`IWidgetActionInvokedEventArgs2.AbiToProjectionVftablePtr` is declared but never set, so it stays zero. When native code queries a managed object for this interface, there is no usable vtable, and calls to `InstanceId` from the native side cannot reach the managed implementation. The interface needs a populated vtable so that native callers can read `InstanceId` through it.

The ABI interface `IWidgetActionInvokedEventArgs2` declares `AbiToProjectionVftablePtr` as a static readonly field. It already has an `UnmanagedCallersOnly` entry point, `Do_Abi_get_InstanceId_0`. Nothing allocates the table or points any slot at that entry point, so the pointer handed to native code is zero. I'll add a static constructor that allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`. It is sized for the `IInspectable.Vftbl` plus one extra pointer, because this interface has exactly one method. The constructor copies in `IInspectable.Vftbl.AbiToProjectionVftable` and stores `&Do_Abi_get_InstanceId_0` in slot 6, the first slot after the six IInspectable entries.

The sibling interfaces need the same treatment in the same form: `IWidgetActionInvokedEventArgs` with five methods in slots 6–10, and the renderer extension statics and `IWidgetRendererExtension2` with one method each. Keeping the form identical across them keeps their layout predictable. The function-pointer type in slot 6 has to match the getter's signature, `(nint, IntPtr*) -> int`. A test should check that the pointer is non-zero after type initialization and that a native-style call through slot 6 returns the expected `InstanceId` string.